The builder back-tester panel no longer builds against the current chart and core APIs. It still calls the old view-settings account setter, the indicator's owner for detaching, and the trading renderer's setter method for installing the trade source. The panel should compile and behave as before on the updated members: lite-mode account, indicator detach, and trade renderer setup.

The panel uses three chart-side members that have moved. In lite mode it sets the current user's primary account through ViewSettings.SetAccount. When it removes an indicator it detaches it through ind.Owner.Detach(ind, -1, -1). When it sets up the trading renderer it installs a FilteredTradeSource through TradingRenderer.SetRenderer and then calls OrderEntry.AttachContext. Other files in the same effort replace call-style setters with properties, such as ViewSettings.CurrentInterval in place of SetRange, and move classes between namespaces. So I will assign ViewSettings.Account directly, detach through ind.Parent, and assign TradingRenderer.OrderEntry.

I am mapping each call one-for-one rather than changing any behaviour, because the surrounding code relies on the ordering. The comment notes that the CurrentPerformItems setter casts GetRenderer() to FilteredTradeSource. Assigning OrderEntry must therefore still leave GetRenderer() returning that object, and I need to check that in the renderer. The null-conditional on the current user stays the same, so a null account is still passed through. A test should confirm three things: the chart's account matches the user's in lite mode, a removed indicator is detached from its parent, and after setup OrderEntry is a FilteredTradeSource with the context attached.